In the business menu, a short drag on the mission icon leaves its swipe state behind, and the next unrelated touch can change the mission. Also, when a locked mission's countdown reaches zero, the screen still shows it as locked instead of offering Buy.

In Update, the release branch resets isSliderScrollBlock, deltaTouchX and the stored positions only when isSliderScrollBlock is already set. A short drag that never sets the block leaves deltaTouchX and the last touch positions in place. The next touch then adds to that stale delta and can flip the slide. The fix is to drop the isSliderScrollBlock check so that any release not held on BusinessMenu_MissionIcon resets the state. Clearing a flag that is already cleared changes nothing, so the reset costs nothing. SliderSelectorScript gets the same change. The test pins this down: from Business 2, drag the icon -40, then make a fresh touch 100 to the side, and Business 2 must still be shown.

The lock timer redraws lockTimerText each frame but never looks at the end of the countdown. When getBusinessLevelRemainingTime is zero or less, I call setLevelDetails so the Locked state gives way to Buy. setLevelDetails probably recomputes isLevelLocked, which stops the per-frame refresh. I still need to confirm that.